In FPSManager's frame-rate sync enum, the aliases EXEC, SYNC1_EXEC and SYNC2_EXEC are crammed onto one line with a trailing comment. Unlike the other members, they carry no doc comments, so tooltips and generated docs say nothing about what each alias means. Each should be documented like its neighbours.

The enum already gives NonSync-style members such as Sync and HalfSync their own summary comments. The three aliases sit on one line, followed by a single trailing comment saying that OriginalGameData.UpdateFpsLow() uses them. That comment is a plain line comment on the whole group, so it never reaches IntelliSense or generated docs. Anyone who hovers SYNC2_EXEC sees nothing to tell them it is HalfSync. I'll put each alias on its own line with a summary naming the member it aliases and who uses it, in the same Japanese style as the rest. The values stay the same (EXEC = NonSync, SYNC1_EXEC = Sync, SYNC2_EXEC = HalfSync), so behaviour doesn't change.

Removing the aliases instead would break UpdateFpsLow, so they stay. The menu test no longer checks the low-mode vSyncCount switching. This purely documentary edit adds no test. Compilation alone confirms the callers still resolve, though not that the alias values are unchanged.